When the player switches to a new stream through a pending client, the stream becomes live but the view model still tracks the old play path and HLS master URL. The promoted client's URL should become the current path, so later logic acts on the stream actually playing.

Right now, when a play request starts a pending client, I store the client and reset its file-loaded and playing timestamps, but I don't keep the URL it was started with. Later the pending client is promoted: WireClientEvents(pending) hooks its events into the player screen and the track and buffering flags are reset. But _currentPlayPath and _hlsSourceMasterUrl are never updated, so they keep describing the stream that was replaced. Anything that depends on them, probably reloads or HLS variant handling, then targets the wrong source.

I'll keep the URL in a field when the pending client is created and apply it only at promotion, not when the request starts. If I set it early and the pending load fails, the old stream keeps playing but the fields would point at a URL that never loaded. At promotion I set the play path and keep the HLS master URL only when IsHttpUrl says it is HTTP; otherwise I clear it. I also need to check whether _pendingPlayUrl should be cleared when a pending client is dropped or retired. A test should confirm the fields change only after promotion and that a non-HTTP URL clears _hlsSourceMasterUrl.